Many colours, light energies, material values and animation speeds in the survival scene are written using gameplay tuning constants such as HeartHit, PylonHit, TearCone, ThrustStale, HookCatch, DanceBeat and DuetWindow. Their numbers happen to match, but they have nothing to do with these visuals. If anyone retunes a hit window or timing, the pink neon, beach material, whisper tint, relic glow or note fade changes without warning. The visuals should use their own fixed values so gameplay tuning leaves the look untouched. The tesseract cage hint should also count down the cage's actual cooldown.

In several places the scene builds visuals from named constants that belong to combat and rhythm timing. The whisper label's pink tint uses PylonHit as its green channel. The note panel fades over HeartHit seconds. The monument's spin axis turns at ThrustStale radians per second on X. The relic's glow sits HookCatch metres up. The "OPEN 24 HRS" sign uses PylonHit in its modulate, and the landmark's neon shine uses HeartHit. The beach material takes TearCone for both roughness and the red channel of its emission. The same pattern appears in the shade builders, the hand rig's lights and sky, and the hull materials, where DanceBeat, DuetWindow, BeamHeight and the others show up as emission multipliers, rim values and scales.

Numbers like 0.6, 0.75 and 0.55 are written as whichever constant already has that value, even though the two meanings are unrelated. Today the look comes out correct only by coincidence. It is fragile because tuning is exactly what those constants exist for. A designer who widens HeartHit would shift the landmark glow, the hull clearcoat, the note fade and the shade body emission all at once, and nothing in the code would make that link obvious.

My fix is to put back plain literals wherever a constant is standing in for a colour channel, energy, roughness, position, speed or fade duration. Each one gets the value the constant resolves to now, so nothing changes on screen: 0.75f for PylonHit, 0.6f for HeartHit, 0.3f for ThrustStale, 1.6f for HookCatch, 0.55f for TearCone, 0.8f for DanceBeat and 1.2f for DuetWindow. I could instead invent a family of visual constants such as "NeonPink" or "NoteFade", and the code half-suggests that by already naming things. But most of these numbers are used once and are readable in place, and the neighbouring values in the same constructors are already literals. Named visual constants would add indirection without a second user. The note fade is the one value that behaves like timing rather than colour. I still keep it as a literal 0.6f next to the whisper panel's literal 0.5f, because the two sit side by side and the comment there explains the fade.

The cage hint needs a separate look. It currently reads _cageReady both to decide whether to show the countdown and to print the seconds. The countdown should follow the cage's cooldown timer, which I believe is _cageCooldown. I need to confirm that field is the one that ticks down after a throw, and that nothing else still expects _cageReady, before I switch both uses.

The same cleanup has to run across the other partial class files: the shade builder, the hand and gear rig, and the hull materials. They use these constants in emission, rim, scale and light-energy values. I also need to check the constant declarations themselves. Once the visuals stop borrowing them, some may be used only by gameplay, and that is how it should be. Renaming the LoochSim alias in the hull file is incidental tidying. The replacement alias still points at Zenrolix.Rules.Zenrolix, so any remaining references to the old alias need updating.

A test should confirm two things. First, the whisper and neon colours, the beach material's roughness and emission, and the relic glow height come out identical to before. Second, altering a gameplay constant like HeartHit or TearCone no longer moves any of them. For the hint, it should show "folding back" with the rounded-up seconds while the cage cooldown is positive, and the throw instructions once it reaches zero.